The test summaries refer to work by job number, such as "Jobs 11 to 14 and 16", and those numbers mean nothing to someone reading the tests on their own. Each summary should instead say in words what it covers, so readers can tell what a test class checks.

The summary comment on LogoTransferTests opens with "Jobs 11 to 14 and 16", a numbering that lives outside the code. It gives a reader no idea which behaviours are exercised. The same habit shows up across the suite. WebServicesTests has a summary listing jobs 10, 14, 15, 17, 18 and 20, and its methods carry prefixes like Job10_ and Job14_. FSmSettingsTests mentions "job 8", UpdateCheckerTests says "Job 1", and another class has test methods named Job2_ through Job7_. I'm cleaning all of these up together, so this class should match the rest.

For this class I'll swap the job numbers for the areas covered: orders, invoices, card payments, transfers and stock sync to Logo. I'll keep the rest of the description as it is: the data comes from GetOrders/GetVirmans, the agent database is fresh, apps 101 and 102 are logged in as the settings program does, every store is on Logo firm 001, and store 5002 posts invoices while the others post orders. I still need to check this class's method names for Job prefixes. Renaming a method changes only its test name, not its behaviour, but any filters that match by name would need a look.